The post (mail) screen still refers to reward types by building names: mine, catacomb, refinery and sortie item. The shared reward type now names its members after the resource each one gives: gold, bone, gem and item. This screen must follow, or it will not build. Every post has to look and behave as before: the same retake text per reward, the item name and icon for item rewards, and the gold, bone or gem particle when a reward is taken. The file also pulls in namespaces it does not need, and those should go.

This screen reads `post.attach_type`, an int, and casts it to `RewardType` in four places. For retake-all and retake-half posts it picks a localized string: `PostRetakeMine…` for MINE, `PostRetakeCatacomb…` for CATACOMB and `PostRetakeRefinery…` for SORTIE_ITEM. Any other type keeps the prefab's label text. For the item name and icon it checks for SORTIE_ITEM and looks the item up in `ItemMgr`. For every other type the icon sprite is "Icon_" plus the enum member's name from `System.Enum.GetName`. On pickup it plays the bone particle for CATACOMB, the gold particle for MINE and the gem particle for REFINERY.

Now that the enum's members are named after resources, each old name must map to the new one: MINE to Gold, CATACOMB to Bone, SORTIE_ITEM to Item and REFINERY to Gem. The localization keys stay as they are. They are data keys held in the localize table, and renaming them would mean touching that data for no gain. So Item still reads `PostRetakeRefineryRewardAll`/`Half`, which looks odd but shows the same text as before. I also fix the comments that name the old members, so they don't point readers at names that no longer exist.

The risk is in what the cast and `GetName` rely on. The cast is only right if the integer values behind the renamed members are unchanged, because the server sends plain numbers. I need to check the enum's definition and confirm that the values of Gold, Bone, Item and Gem match those of the old members they replace. The icon is worse, because it depends on the member's name: a gold reward that used to ask for "Icon_MINE" will now ask for "Icon_Gold". Unless the sprite atlas already has sprites under the new names, those icons will come up blank with no compile error to warn me. That atlas probably needs a look, and the sprites may need renaming together with this. The item branch is unaffected, since it uses the item's own `IconName`.

The `WelvaDex.Struct` and Holoville HOTween usings are probably unused here. Nothing in the parts I edit tweens anything or uses a type from that namespace. I'll remove them and let the compiler confirm that nothing else in the file needed them. Other files that switch on `RewardType` will break the same way and need the same mapping. Any other place that builds a string from the member name deserves the same check as the icon does.

A test should take each of the four attach types through the screen. It should check three things: which localized key each retake post uses, the icon sprite name (the item's `IconName` for Item, "Icon_" plus the member name for the others) and which camp particle plays. It should also pin the fallback: an attach type outside the three handled cases leaves the retake label unchanged. Finally, a check that casting the server's raw numbers gives the expected members would catch any shift in the enum's values.